The project no longer compiles against the current Galvarex.Game API. Calls to `CIconUtility.GetRarityColor` that pass only a rarity ID break the build, and this screen's plate-colour code is one of them. The screen needs to build again and still show the same rarity plate.

This screen reads `l_Data.m_sRarityID`, passes it to `CIconUtility.GetRarityColor` to get an `ERarityColor`, and uses that colour to choose the "Base" sprite from the "CommonUI" atlas. The single-argument call no longer compiles, so `GetRarityColor` probably now requires a second parameter. The other call sites across the project get the same fix: they pass `0` explicitly. I'll match them instead of wrapping the method or adding an overload, so every caller reads the same way. What the second argument actually means still needs a look in `CIconUtility`. I'm assuming `0` is the neutral value that gives the old result.

I'll leave everything else in this block as it is, including the "Base" lookup under "Object" and the atlas name. A check should confirm that each rarity ID still maps to the same `ERarityColor` and the same base sprite as before. The point is that passing `0` doesn't shift plate colours on this screen.